In CambiosBotrosa, the local names flag and num2 say nothing about what they hold: whether every purchase line has a project, and the line's idProyecto. Give them meaningful names so the check reads clearly, with its behaviour unchanged.

CambiosBotrosa only checks anything when the FTRPB setting is on. It then walks every row of grvCompra and reads idProyecto, treating null or DBNull as 0. If any row has a value of zero or less, it returns false. Otherwise it returns true. The logic is fine, but flag and num2 force the reader to work out their meaning. I'll rename them valido and idProyecto, matching the column they read and the Spanish naming used elsewhere. The same kind of cleanup is going through other forms in the project (mensaje, etiqueta, clientes, titulo).

This is a pure rename. The loop bounds, the null/DBNull handling, the <= 0 comparison and the early setting check all stay exactly as they are. The loop also keeps going after the first bad row, as it does now. No callers change, since only locals are renamed. A test should confirm that with FTRPB on, a row with an empty or zero idProyecto gives false and all-positive rows give true. With FTRPB off it should always give true.